Several method parameters have misleading or inconsistently styled names. Grow takes a value called damage even though it is a growth amount added to Scale. CalculateMaxHP uses _scale and HealthStat, and a stun coroutine uses Time. Rename them so callers and readers understand intent, with no change in behaviour.

Grow(float damage) adds its argument to Scale and forwards the same value to OnGrow. The value is growth, not damage, so the name misleads anyone reading overrides or the OnGrow handlers. CalculateMaxHP mixes an underscore-prefixed parameter with a PascalCase one, when plain camelCase is expected for parameters. The _stun coroutine's parameter Time reads like a type or static member, which is confusing. I rename damage to amount, _scale to scale, HealthStat to healthStat, and Time to time. Only the names change; the formula (0.12 + scale² · 0.33) · healthStat and the growth logic stay the same.

Because Grow is virtual, I rename the parameter in the override as well as in the separate Grow that shows the "+" bonus text. That way every signature and body agrees. DealDamage keeps its damage parameter, since there the name is correct. Callers pass these arguments by position, probably, but I still need to check for any named-argument calls such as damage: or HealthStat:, which would break. A test only needs to confirm that results are unchanged, for example CalculateMaxHP(1, 1) still returns 0.45 and CalculateMaxHP(2, 1) still returns 1.44.